When the IRT settings dialog for a PROFINET interface is closed and opened again, the supported frame class can be stale, because it is the one cached capability list not refreshed on reopen. Also, the sync-role handler can fail when there is no IO controller and the send-clock combo box is absent. Reopening should read current capabilities, and the handler should not crash.

In the cleanup code, a comment says the cached capability lists are cleared so a reopened dialog reads them again. Yet only m_SuppCommClasses and m_SuppSyncProtocols are set to null, while a note says m_SuppFrameClass is left alone. So a reopened dialog probably reuses an out-of-date frame class after the device or configuration changes. The simplest fix is to null m_SuppFrameClass alongside the other two. I still need to check that whatever fills it later handles null by reading it again, as it probably does for the other lists.

In GetHandlerSyncRoleComboBox, when IOController is null the code sets this[IdSendClockComboBox].Enable = false without checking that the lookup returned anything. That throws if the send-clock control isn't registered in this context. I'll require the lookup to be non-null before setting Enable. Tests should check two things: reopening reads the frame class fresh, and the sync-role handler runs without error when there is no IO controller and no send-clock entry.